The settings dialog has two problems. Pressing Cancel should simply throw away the user's edits and close the window. Instead, field validation can still run while the dialog closes, so the user may see error messages or blocked input for values they are discarding. Separately, the messenger component is now accessed through its indexer rather than get_Message or Message[...]. This dialog and its helpers still use the old style and need to follow, so that message lookups keep working and the project builds.

Today buttonCancel_Click calls _settings.SettingsRow.RejectChanges() first, then sets DialogResult and closes. Rejecting the row's changes before the form is gone probably pushes the old values back through the data bindings. That, or the focus change on close, can fire the controls' validation handlers, which raise error icons or message boxes while the user is cancelling. My fix is to set _doValidates to false first, then set DialogResult and close, and only then call RejectChanges. The handlers that are meant to skip work when this flag is false still need a look to confirm they really check it. I prefer this to removing validation or calling RejectChanges elsewhere, because OK keeps its full validation and only the cancel path is quiet.

The other edits are mechanical. Every _converter.Messenger.get_Message(n) call (messages 32, 33, 35 and 39 here) becomes Messenger[n], and the same goes for the validation helper's Text/Show calls and the SQL connection test's Message[29] and Message[30]. Why the old accessor was named get_Message is unclear, but the indexer is now the way in. I also replace BlinkRate = 0 on the ErrorProvider with BlinkStyle = NeverBlink, which says "don't blink" directly instead of through a zero rate. In the SQL helper, WriteTableToSqlServer gets a default of null for columnMapping, which its existing null check already handles.

A test should show that Cancel after an invalid edit closes with DialogResult.Cancel, shows no validation message, and leaves the settings row with its original values. OK should still validate as before.